Templates written by openpyxl, and by other tools that write relationship targets as absolute package paths such as Target="/xl/worksheets/sheet1.xml", do not open correctly. Sheets, drawings and images referenced that way are not resolved, so the template is unusable and data cannot be filled in. The library should accept both forms of relationship target, relative and package-root. Opening such a template, reading its cells and shapes, writing new values and saving should all work. The saved book should read back with its contents and images intact.

Parts lookup goes through XmlsEntry Search(prefix, name). When the prefix is not null, it joins prefix and name into a single key for searchTable. A relationship target is normally relative, for example "worksheets/sheet1.xml" under an "xl/" prefix, or "../drawings/drawing1.xml" from a sheet's rels. A target that starts with "/" instead produces a key such as "xl//xl/worksheets/sheet1.xml". That key never matches, Search returns null, and the part behaves as if it were missing.

The narrowest fix is in Search itself. When the name starts with "/", I drop the prefix and strip the leading slash, because such a path is already rooted at the package. Every caller then benefits without each one needing to know about the two target styles. There is one related helper that rewrites paths containing "/xl/". It currently returns a string with a leading slash, "/xl/" plus the rest, which would not line up with the table keys. It needs to return "xl/" plus the rest instead. Other callers that build part names from targets still need a look, to confirm they all route through Search or that helper.

The test must not depend on openpyxl. I build a book with one sheet, a string in A1 and an image, then rewrite it in place. In workbook.xml.rels, each target that does not start with "/" gets "/xl/" in front. In the sheet rels, the leading "../" becomes "/xl/". The test then opens the file as a template and checks that there is no error, that A1 holds its value and that the shape count is one. It writes B1 and saves. Finally it reads the saved file back and checks both cells and the single shape.